The level picker for line sides (the "Select Level" dialog), together with the chainage and existing-point pickers, each builds the same window by hand: a tree, a bottom panel with Select - Exit and Cancel, owner-drawn nodes, double-click to choose. Any fix or tweak to that frame has to be repeated in every copy, and the copies drift. I want these pickers to share one common frame and keep only what is specific to them. Titles, sizes, which nodes can be chosen, and what each reports back to its caller must stay as they are.

Today frmKXPLineLR derives straight from Form and carries its own InitializeComponent. That method builds a TreeView docked to fill, owner-draws the text through BCFunctions.TVDrawNode, keeps the selection visible, and places a bottom panel with Select - Exit and Cancel. It wires AcceptButton and CancelButton, sets a 300 by 460 client area and the title "Select Level", and hooks Load to frmKXPLineLR_Load. btnSelectExit_Click serves both the button and the node double-click. It does nothing unless the selected node sits at tree level 1, and otherwise writes the node text to CQBVar.KX.LineName, clears CQBVar.Misc.Cancel and closes. btnCancel_Click sets Cancel back to true and closes. frmKXChainages and frmKXExistingPoints repeat this almost line for line. Only the form name, the panel width, the title, the selection rule and the cancel handling differ.

That repetition is the whole problem, so I am pulling the frame into a shared base form, frmKXPick. Its constructor takes the form name, caption, width, height and an optional box caption. It owns TV, the panel and the buttons as protected members. Select - Exit and a double-click on the list both call a virtual xSelect, which returns true when it has kept a choice, and the base closes the form only then. Cancel and Esc call a virtual xCancel, which by default sets CQBVar.Misc.Cancel to true. I considered leaving each form its own click handler and only sharing InitializeComponent. That would still leave every form calling Close and repeating the cancel handling. A bool-returning hook puts the "stay open on a bad pick" rule in one place, and each subclass only decides what counts as a valid pick.

For this form the override is easy. xSelect returns false for a null selection or any node not at level 1, and otherwise sets LineName, clears Cancel and returns true. The default xCancel already does what btnCancel_Click did here, so I do not override it. frmKXChainages does override it with an empty body, because that picker never reported through Cancel. I pass 300, 460, "frmKXPLineLR" and "Select Level" to the base, with null for the box, so the window looks as it did. The Load hook moves into the constructor, since the form no longer has its own InitializeComponent. The System.Drawing and System.Windows.Forms usings can go.

Constructor order needs a check. The base constructor builds the controls before mSide and mShowEmptyGroups are assigned, but nothing reads them until Load fires, so that is fine. CQBVar.Misc.Cancel = true stays in the constructor, so closing the window any other way still reports a cancel. I need to make sure the base keeps owner-draw mode and still routes DrawNode to BCFunctions.TVDrawNode, and keeps HideSelection off, because this form no longer sets either. The double-click path should also land in xSelect, so that double-clicking a group node leaves the form open, as it does now.

The other two pickers get the same treatment. Callers construct them with the same arguments as before, so nothing outside them should need to change. The remaining files that build this same frame are probably candidates too, but that still needs a look.

A test should check these behaviours. Choosing a level-0 group node leaves the dialog open with Cancel still true. Choosing a level-1 node sets LineName to its text, clears Cancel and closes. Cancel and Esc close with Cancel true. Load still filters by the side and by xShowEmptyGroups. The caption and client size are unchanged.